Objects handed back to an ObjectPoolingManager through resetGameObject are never reused, so the pool keeps growing. Pools also share one free list, so a new pool can hand out objects from a pool that has already been destroyed. Returned objects should be handed out again, and each pool should only ever give out its own live children.

Right now ObjList is static, so every ObjectPoolingManager reads from and writes to one shared list, and its contents outlive any single manager. If a pool is destroyed while it still has free objects, those entries stay in the list. A pool created afterwards can then hand out objects that are destroyed or that belong to another manager. Separately, resetGameObject reparents the object to the pool's transform and deactivates it, but it never puts the object back in the list. Returned objects sit unused as inactive children, and the pool probably keeps generating new ones. Making the list an instance field ties each pool to its own children and discards the list along with the manager. In resetGameObject, the object also needs to be added back to ObjList after it is reparented and deactivated.

I still need to check how getGameObject takes entries from ObjList, because that order decides which free object is handed out next. A test should return one object and check that it comes back after the free ones already in the list, with no extra child created. It should also destroy a host while the host still has a free object, then create a new pool and check that the object it hands out is parented to the new pool.